The lesson curriculum classes, including Lesson104_VarDouble, no longer match the shared lesson types. Their metadata uses the old lowercase argument names: stage, prerequisiteLessonIds and a missing lesson shape. Their attempts still name captured variables through LocalNames. The lessons need to be brought in line with the current metadata and attempt shapes so they compile and declare that they are method-body exercises.

Lesson104_VarDouble builds its LessonMetadata with named arguments such as id, title, stage, prerequisiteLessonIds and estimatedMinutes. It returns a BuiltAttempt whose last argument is LocalNames. The shared types have probably become positional records whose parameters are PascalCase: Id, Title, Difficulty, Prerequisites, plus a required Shape. BuiltAttempt now calls the captured-variable list CapturedLocals. Named arguments bind to parameter names, so every lesson has to follow the rename. I'm renaming the arguments rather than switching to positional calls. Named arguments keep each value readable next to its meaning. They also stop Difficulty and EstimatedMinutes, both ints, from being swapped by accident. The meaning of stage carries straight over to Difficulty, and each value stays as it was. Each lesson sets Shape to LessonShape.MethodBody, because the student writes statements inside a wrapped method body.

The using for the Base namespace appears to be redundant now. The types probably resolve from the enclosing Lessons namespace, but I should confirm this still compiles. Lessons 103, 105, 204, 205 and 206 get the same edit. In Lesson103 the comment still says "LocalNames", so I'll need to update it. A test should check that every lesson's metadata keeps its Id, prerequisites and difficulty. It should also check that CapturedLocals lists the name the wrapper reads back.